The text display with effects keeps its own reference to the font material instance, separate from the one its base text display tracks. Base class logic that uses that instance probably never sees the material the effects subclass creates. Both classes should track one shared font material instance.

In `VD_TextDisplayWithEffects`, `UpdateFontMaterial` destroys its private `textMaterialInstance` if one exists. It then assigns `textMaterial` to `textMesh.renderer`, reads back the per-renderer instance, and sets `_MainTex` to the selected language's font texture. The base `VD_TextDisplay` has its own `fontMaterialInstance`, but it is private, so the subclass created a parallel field. Any base code that works on `fontMaterialInstance` probably finds it null or stale for this subclass. I still need to check where the base reads it.

I'll make the base field `protected` and drop the subclass field, so the override writes into the shared slot. I'm not calling `base.UpdateFontMaterial`, because the subclass builds its instance from `textMesh.renderer` and I'm not sure the base does the same. A protected field is the smallest fix. I'll keep the null check so the first call doesn't destroy anything. I also need to confirm the base doesn't create its own instance somewhere else, which could orphan one instance. A test should switch language repeatedly and confirm three things: only one material instance stays alive, it carries the selected font texture, and base-class operations act on that instance.